Message subscriptions and checks across the views use several differently named sources for the same reload message identifiers: MessageCode, ViewMessage, AppMessage, MessageKind and DatabaseUpdateType. This makes it hard to tell whether publishers and subscribers agree on a message. Every panel and service should refer to one shared set of message identifiers, so that reload notifications line up consistently.

In the dividends panel, TickerCacheUpdated switches on MessageCode.ReloadTickers, which triggers ReloadContent, and on MessageCode.ReloadTicker, which triggers OnReloadTickerReceived. The same listener is subscribed to both codes through MessageManager. Other parts of the code do the same job with ViewMessage, AppMessage, MessageKind or DatabaseUpdateType. These scattered names are the problem. Equality checks and subscriptions only work if everyone uses identical values, and with several names it is unclear which ones are the same. I am moving every site to Views.MessageType. I am not adding aliases or keeping the old names, because leaving them in place would bring the drift back.

Only the identifier source changes in this file. The two switch arms and the two Subscribe calls keep their keys, handler and final true argument. The watch-list model, open and closed trades panels and the alert scanner need the same swap, and probably more files do too. I still need to check that Views.MessageType defines every member in use, such as ReloadWatchListSymbols, ReloadAlerts and ReloadAccountTransactions. I also need to check that publishers send these same values. A test should confirm that publishing ReloadTicker reaches OnReloadTickerReceived and that ReloadTickers triggers a full reload.